Several local variables in the shape code have names that mislead readers. The vertex array built in the `DrawableVertecies` getter is called `dewVertecies`. The point kept as the circle's offset is called `origin1`. A variable named `PI` actually holds two pi. Anyone reading the circle-building code has to work out what each one really means, and `PI` invites exactly the wrong reading. The locals should say what they hold. Drawing, circle setup and all shape geometry must behave exactly as they do now, with no change to public members or saved content.

In the `DrawableVertecies` getter, the code copies `drawableVertexs` into a new array and shifts each vertex by `center`. For circles it also adds the offset stored in `vertexs[4]`. That array is called `dewVertecies`, and the name tells a reader nothing. In both places that turn the two input points of a circle into the five-slot layout, the code reads the radius from `vertexs[0]` and saves `vertexs[1].Position` in a local called `origin1`. It then rebuilds the arrays and stores that saved point in slot 4. `origin1` suggests a first origin of some kind. The value is really the circle's offset, the same thing the getter's comment calls "the circle's offset in slot 4".

The worst name is in the wedge builder. It declares `float PI = (float)2 * (float)Math.PI` and uses it as the loop bound, stepping `radpoint` by `angle = PI / numPrimitives`. Anyone who reads `PI` as pi would expect half a circle. They would then be puzzled that `numPrimitives * 3` slots are filled. I'll call it `twoPi`. I'll also drop the redundant `(float)` cast on the literal 2, because an int multiplied by a float is already a float and the value does not change. The other locals become `vertices` and `circleOffset`.

I am keeping this to locals only. Names such as `drawableVertexs`, `vertexs` and the `Vertecies`/`DrawableVertecies` properties are just as awkward. But they are members, and other code reaches them: the interactive-object copy reads `shape.Vertecies[0]` and `shape.Vertecies[4]`. Some of these fields are also probably part of serialized content, so renaming them could break loading of existing maps. Renaming locals carries no such risk. I also considered replacing the expression with a framework two-pi constant. I'm leaving the expression as it is instead, so that not even the last bit of the loop bound can shift. The existing comment warns that float stepping could add an extra pass past `numPrimitives * 3` slots.

The ordering inside the circle setup has to stay exactly as it is. The radius and the offset must both be read before `vertexs` is replaced with the new five-element array, because the replacement throws away the input points. Renaming `origin1` must not move that read. The same applies to both copies of the setup, the one using the passed `color` and the one using `Color.White`. In the getter, the non-circle branch and the circle branch must both write into the renamed array, and the getter must return it. A missed reference would fail to compile, so the compiler catches that mistake.

The same kind of tidy-up makes sense elsewhere in the editor, and I'm doing it in the same pass. In the copy routine for interactive objects, `thisInteractiveObject` names the new copy, so it becomes `newInteractiveObject`. In the collision cell lookups, variables named `xPixelCoord` actually hold cell indices. A few loop variables such as `origin` and `equalAnimation` actually hold animations. All of these are locals too, with no effect on behaviour.

Since nothing should change, a test should pin the current outputs. For a non-circle shape, `DrawableVertecies` should return the stored vertices shifted by `center`, with their colors kept. For a circle, each vertex should also be shifted by the slot-4 offset. After circle setup, `vertexs[4].Position` should equal the second input point, and slots 1 to 3 should sit at distance radius from the origin, where radius is the length of the first input point. For a chosen `numPrimitives`, the wedge builder should fill exactly `numPrimitives * 3` entries without going past the array.